This form's code carries a handful of small warts that make it harder to read and maintain, without changing behaviour. There are redundant ToString calls on values that are already strings or are being concatenated anyway. There is a throwaway temporary string in the line-sorting routine, and an opaque variable name there. The purge routine's loop variable is misspelled. The Enter-key handlers on the three GUID combo boxes test the same character twice. I want these cleaned up so the code reads clearly, with identical output files, status messages and keyboard behaviour.

Right now `appPath` is initialised from `System.Windows.Forms.Application.StartupPath.ToString()`. StartupPath is already a string, so the call does nothing. The same kind of redundancy shows up in two other places. The first is the save routine that inserts `cbB_GUID_Vegetal.Items[0].ToString()` into the string being saved. The second is the merge loop that builds the status message with `valeur.ToString()`. In both cases the value sits inside a string concatenation, and concatenation already converts the operand to text. The next two vegetal items, `Items[1]` and `Items[2]`, are concatenated without ToString, so dropping it from the first makes the expression consistent. The text produced is the same either way, assuming the items are not null. A null item would probably throw on ToString but concatenate as empty. That is a tiny difference at the edge, and it only removes a possible exception.

The line-sorting method declares `Stg_traite2` only to hold the result of `replace_guid`, then copies it straight back into `Stg_traite`. I can assign the result of `replace_guid(Stg_traite, ...)` directly to `Stg_traite`. The argument is evaluated before the assignment, so the result is identical, and the local can go away. The method also names the result of `test_type` `tes2`, which says nothing. I'll call it `type_ligne`, since it holds the type of the current line and gets compared against the `type` parameter. It's declared in two separate if-blocks: one handles a segment ending at `index2`, the other the tail of `Stg_aTrier`. Each declaration is scoped to its own block, so renaming both to the same name doesn't clash. I have to rename every use inside each block. That includes the filter condition `(type_ligne == type) || (type == 0 && type_ligne != 3)`, the two checkbox-guarded calls to `replace_guid`, and the checks against 2 (vegetal) and 1 (building).

I considered going further. The two blocks are near duplicates and could be pulled into a helper. The `== true` comparisons on `chkB_util_param.Checked` and the others are also redundant. I'm leaving both for now so this stays a narrow, obviously behaviour-preserving cleanup. Restructuring the loop would widen the risk, and the index arithmetic deserves its own careful review.

In `purgetxt` the foreach variable is spelled `chamin`. It should be `chemin`, French for path, which fits the rest of the French naming. There are three loops, one each over the txt subfolders of `rep_dalle1`, `rep_dalle2` and `rep_merge`. Each has to be renamed in both the declaration and the `File.Delete` call. The search pattern, the top-directory-only option and the final status message stay as they are.

The three KeyPress handlers for `cbB_GUID_Vegetal`, `cbB_GUID_Building` and `cbB_GUID_RowHouse` test `e.KeyChar == (char)13 || e.KeyChar == '\r'`. Those are the same character, so `e.KeyChar == '\r'` alone is equivalent. The bodies stay unchanged: they remove the last item and insert the typed text at position 0.

No other file should need touching. `Stg_traite2` and `tes2` are locals, and the other names are loop variables, so nothing outside these methods can refer to them. Nothing here has automated coverage, but a check should confirm three things stay byte-for-byte the same. First, sorting with each type value and with the GUID-replacement checkboxes on and off. Second, the saved settings string that includes the vegetal GUIDs. Third, the merge status text. Pressing Enter in each GUID combo should still rotate the list as before.